When the controls are reversed, the player can walk off the edge of the play area. The boundary check guards the wrong side, so the real edge goes unchecked. Separately, falling into water can start the death sequence a second time after the player has already died. Both should behave correctly.

MoveLeft always asks LeftBoundary() and MoveRight always asks RightBoundary() before moving. Inside each method, though, the branch on reversed means that when controls are flipped, MoveLeft actually moves the player toward the right edge, and MoveRight toward the left. So the check is made against the wrong edge. With reversed set, the player can walk straight past the edge it is actually heading for, and it is blocked at the opposite edge for no reason. Rather than adding a boundary check inside each reversed branch, I'll choose the boundary to test with a ternary on reversed. That keeps a single guard per method and leaves the movement code alone. A test should flip reversed, place the player at each edge, and confirm that both moves respect the edge they move toward.

The water coroutine waits 0.1 seconds. If onPlank is still false after that, it drops the player by 0.5 and starts Dead(). Nothing in that condition stops it from firing again after the player has already died, for example on a second water trigger. That would give a double sink offset and overlapping death coroutines. Adding !dead to the condition prevents this. I still need to check that dead is set early in Dead() or before it, and a test should confirm that a second water contact after death does nothing.